The recursive directory-deletion helper keeps its listed child files and folders in an array called `tmp`, which says nothing about what it holds. Rename it so the loop reads clearly for maintainers, while leaving deletion behaviour exactly the same.

In `deleteDirectory`, when the path is a directory, the code calls `ListFiles()` into a local named `tmp`. It loops over that array, recursing into subdirectories via their `AbsolutePath` and calling `Delete()` on plain files. The name `tmp` hides the fact that these are the directory's direct children, which makes the recursion harder to follow next to the Chinese comments. Naming it `children` matches what `ListFiles()` returns. A purely local rename is enough. I am not switching to a foreach or restructuring the loop, so the behaviour and the index-based access stay the same.

Nothing outside the method refers to this local, so nothing else needs updating. One edge case remains as before: `ListFiles()` can probably return null on an unreadable directory, and `children.Length` would then throw just as `tmp.Length` did. A test only needs to confirm that deleting a nested tree still removes its files and subdirectories as before.